Two parsing problems show up in WI site configuration. First, when no explicit authentication point is configured, the parser always falls back to the built-in WI point. That throws away whatever the method list already implied, so a site with WIAuthenticationMethods including Federated ends up on the wrong point. Second, NDSContextLookupServers entries written with a space after the comma, as in "ldap://a:389, ldaps://b", are mishandled and logged as errors. Both should work as a user would expect, and tests should cover both.

In the authentication-point parsing, the final else branch, reached when no point is specified, assigns a fresh AuthPointWI and then writes it to cfg.AuthPoint. By that time the common settings or the WIAuthenticationMethods processing may already have set cfg.AuthPoint, for example to a third-party point for Federated. The default overwrites it. The fix is to have that branch keep cfg.AuthPoint as it is. I am not moving the default somewhere earlier, because the earlier stages are where the choice is actually made. I still need to check that cfg.AuthPoint is never null when this branch runs. If nothing upstream sets it, the WI default probably has to come from the model's own initialisation.

The NDS server list is split on commas, and each piece goes straight into the "://" lookup. With a leading space, " ldaps://b" keeps the space, so it is probably rejected or stored with the space, and the parse error (number 96 is what the test checks) gets recorded. Trimming each entry before the lookup is the least intrusive fix. Renaming the loop variable lets the trimmed value keep the name server_str that the rest of the loop body already uses.

In the existing bad-values test I add an NDSContextLookupServers line with a space after the comma. I assert that error 96 is absent and that ExplicitNDS.ContextServerList equals the two trimmed URLs in order. A new test uses only "Explicit,Federated" with no point configured and asserts that AuthPoint is an AuthPoint3rdParty.